When the background parse worker throws an exception, the completion handler does not show that error. It goes straight to reading the result as an IConvertResult and fails itself. The user should see the exception's message in the error dialog, and it should be logged as a parse failure.

Right now _vsysPhaseCallWorker_RunWorkerCompleted casts e.Result to IConvertResult and checks OperationStatus against ConvertOperationStatus.Succeed. If DoWork threw, the BackgroundWorker sets e.Error, and reading e.Result then rethrows a TargetInvocationException. So the real cause is lost and the handler itself blows up. Even if Result were null, the "as" cast would produce null and the dereference would throw a NullReferenceException. I'll check e.Error first. When it is set, I pass e.Error.Message to _view.ShowErrorMessaage and log "Parse Failed: " plus that message through ConverterManager.Instance.CurrentLogger. This matches the format the existing failure branch already uses, so both kinds of failure look the same to the user and in the log. The status check becomes the else branch, so a normal result is handled exactly as before.

A sibling presenter overrides this same handler and compares against ConvertOperationStatus.Success instead. It needs the same guard. I'll leave that enum-name difference alone. A test should make DoWork throw, then assert that the view shows the exception message, a parse-failure error is logged, and nothing else throws. A cancelled run also leaves Result unreadable and still needs a look.